When the highscore screen opens, the score table stays empty until the player clicks the score tab, even after the server list has been fetched. The table should fill itself once the download finishes, so players see the rankings right away without an extra click.

Right now the account test has to open the highscore screen, wait two frames, click ScoreTable's ToScore button and wait one more frame before the tabs hold data. The HSController coroutine fills its scores array from highscoreList, clears connect, and stops there. Nothing tells the table that fresh data exists, so it only redraws when the user picks a tab. The fix I want is at that end point: right after scores is assigned, call gScript.hsTable.DownloadScore(). The completion point is where the data is known to be ready. Polling from the table or redrawing on every tab click would be later and more fragile.

For the test, I drop the manual ToScore click and just wait three frames after OpenHighscore. I also probably need to give the ToCombo switch two frames instead of one, since the refresh may now take an extra frame. The test should confirm that the ordering a, me, b shows up with no tab click, and that combo values come out sorted in descending order after switching tabs.